The get-metadata cmdlet for a configuration service instance returns nothing to the pipeline today. The metadata the service sends back is dropped, so callers cannot see it. When the call succeeds, the cmdlet should output the requested name/value metadata. The other scopes should work the same way.

Today Process builds the uid collection from ServiceInstanceUid and calls Proxy.GetConfigServiceInstanceMetadata. It then returns the record straight away. The out map, mapReturnValue, is discarded, and the comment wrongly claims the metadata reaches the caller through the returned record. So the cmdlet's actual payload never gets written. I'll capture the record and call WriteObject(mapReturnValue) only when rec.IsSuccess holds. I still return rec so the base class can handle failures as it already does. I don't write the map unconditionally, because on failure it is probably empty or meaningless and would confuse the output.

The same fix belongs in the zone, service group and site get cmdlets, since they share this shape. The namespace imports for MultiTenantMngCommon and PSCommon.BaseCommands look unused now and can go. A test should check two things: on a successful proxy call the dictionary is emitted exactly once, and on a failed call nothing is written while the failing record is still returned.